Parsing a variant value from text fails on the exact text that the value's own render produces. Render writes the list inside square brackets, but the parser accepts only curly braces. A value should read back from its own text form, so that text round-trips work.

The parse routine clears the buffer and then requires a StructOpenBracket token. It reads key/value pairs up to StructCloseBracket, and anything else raises "Unrecognized variant pattern" before a byte is stored. Render writes the variant inside square brackets, so its own output is rejected at the first token. The cause is just the token pair the parser expects. The fix is to expect ArrayOpenBracket and to stop the key/value list at ArrayCloseBracket. The early rejection stays as it is, so a wrong opening token still leaves nothing stored.

I could accept both bracket styles. But the task ties the format to render, and accepting curly braces would keep a form that render never writes. Any existing callers or fixtures that feed curly-brace text probably need checking and updating. A test should render a variant, parse the text back and get an equal value. It should also check that curly-brace input now throws and that the buffer stays empty.